Site-scope reporting does not work reliably. In SITE scope, the site and web found by the URL or GUID lookup are released right after the lookup, before the list and user processing that follows still needs them, so later steps act on disposed objects. Also, when the web argument is a GUID or empty and the site argument is a URL, the URL fallback gets the web argument instead of the site URL. Site scope should resolve the right site and web and keep them usable for the whole scope, then release them.

In the constructor, webURL is always set to the raw web argument, while theWebGUID and theSiteGUID come from ReturnValidGUID. If a caller passes a site URL with a web GUID, or leaves the web argument empty, webURL holds a GUID string or nothing, and the URL-based lookup cannot use it. I will keep the web argument in webURL only when it is non-empty and does not parse as a GUID. Otherwise webURL gets theSiteURLOrGUID, so a plain site URL still reaches the URL path. I will update the comment to match.

In SITE_SCOPE, each lookup wraps curSiteWebPair in a try/finally that disposes it at once. The list-ID and user handling further down still works with that site and web, so it runs against objects that are already disposed. Moving the work inside each finally would be awkward, because several branches feed the same code below. Instead I will declare one siteScopePair at the top of the case, have each lookup's finally store its pair there, and wrap the whole case body in an outer try/finally that disposes siteScopePair once at the end. This also covers exceptions thrown later in the case.

One edge case: two lookup blocks now both assign siteScopePair. The first runs only when both GUIDs are empty. I still need to check that the second block's condition cannot be true in the same call, because if both ran, the first pair would be overwritten and never disposed. Tests should cover site URL with an empty web argument, site URL with a web GUID, and both GUIDs. In each case the list and user output should be filled in, and the pair should be disposed exactly once when the case exits, including on an exception.